When a booker switches fleets quickly, or asks for a new fare estimate before an older one returns, the late reply to the older request wipes the estimate shown in the carousel. This happens even while a newer request is still pending or its result is already displayed. Stale replies should leave the estimate alone. Separately, the "payment method changed" notice appears even when the new fleet has no default payment method to fall back to. It should show only when there is an actual default to switch to.

In the estimate reply handler, a reply whose request is not the current `_estimateRequest` goes to the else branch. That branch sets `Estimate` to null, calls `_carousalCardAdapter?.UpdateEstimate(null, false)`, and then invokes the callback with null. Because `_estimateRequest` already points at a newer request, or at one whose result is already applied, clearing the estimate here throws away valid or soon-to-arrive data and makes the card flicker. I'll clear only when `_estimateRequest` is null, meaning nothing newer is outstanding. In every other case I'll leave `Estimate` and the adapter untouched. The null callback still fires so every caller gets exactly one answer, and I'll reword the comment to match. I could drop the clearing entirely, but the null case probably still needs it so a cancelled request doesn't leave an old estimate behind.

For the payment dialog, `isValidPaymentMethod` being false isn't enough on its own. If `fleetSetting?.DefaultPaymentMethod` is null, there is nothing to fall back to, so the dialog would describe a switch that never happens. I'll gate the dialog on both conditions. Tests should check three things: an out-of-order reply keeps the newer estimate, a stale reply with no pending request clears it, and an invalid method with no default shows no dialog.